When the bow model is swapped in the All or Handle view, the sight stays where the previous bow put it and no longer lines up with the new bow. The sight should follow whichever bow is currently shown, so the previewed setup looks right.

In the equip-loading loop, when a bow is swapped in, the code records curEquipsIndex, loads the resource through LoadResource and parents it with AddModelToParent. Only the sight branch does any further placement. UpdateSightPosition re-places the sight for a bow, but its summary describes it as handling an unchanged bow. A newly loaded bow therefore never triggers re-placement, and the sight keeps the old bow's offsets. The simplest fix is to call UpdateSightPosition right after AddModelToParent whenever colorType is EquipType.bow, passing equipModelIndex, uiModelKind and colorType. I will also change the summary to say "the current bow".

The call has to come after the bow is parented so that the new bow is in place before the sight is placed. I still need to check how UpdateSightPosition uses colorType and what it does when no sight is mounted yet. If the bow data is missing, the offsets stay zero and "gan_mod" goes to the origin, as documented. A test should swap between two bows with different sight offsets and assert that the sight's position matches the newly selected bow.